The guild boss popup is missing. It should show the guild boss's current and maximum health and the time left, just as the world boss popup does for the world boss. Without it, players have no way to see the guild boss's state from the guild activity.

Today UIBossInfo is tied to the world boss in two ways. Its only constructor passes PopupTypes.ePT_BossInfo to the base, and Refresh reads its own bossInfo field for the hp "cur/max" label and for the remaining-time label, which goes through StringUtility.ConvertSecToTime. The guild boss wants exactly this display, but from a different source, the GCWorldBossInfo that PlayerProfile keeps for the guild boss, and under its own popup type. I would rather subclass than copy Refresh into a second popup. So I keep the public parameterless constructor, route it through a new protected constructor that takes the popup type, and have Refresh read the boss through a protected virtual Info property. By default that property returns bossInfo, so the world boss popup behaves as before.

Refresh should read Info once into a local. That keeps the null check and the three uses on the same object even when a subclass computes Info each time. The null guard stays, so a missing guild boss answer leaves the labels as they are. Tests should open the guild popup and check that the hp and time labels come from the profile's guild boss info. They should also check that the world boss popup still shows its own bossInfo.